When a grid cell's editor is open and the user presses the save key, the save works, but keyboard focus does not come back to the grid. The following keys, including Escape on a later edit, then miss the grid. After saving, focus should stay in the grid so editing can carry on normally.

Before an action runs, the form makes the hidden dummy view active. That leaves and validates whatever control held focus. Afterwards it calls activeControl.Focus() to hand focus back. With a grid, the active control is the cell editor, and the grid removes that editor when it is left. So Focus() on it fails and nothing gets focus. My fix is to remember the active control's parent before switching to the dummy. If Focus() on the original control returns false, I focus that parent instead, which for a cell editor is the grid. I capture the parent first because it probably is null once the editor is detached. When the original control can still take focus, nothing changes.

I also update the comment to describe this fallback. In the test, I rename it to say the keys stay in the grid. Right after the F2 save, it should assert grid.Focused before the later Escape step.